Several field names in the app's views and view models are misspelled or misleading. `_masterppage` has a doubled "p" and really holds a master-detail page, `_modeDrowDownList` misspells "drop", and `_nbUserEntry` suggests a count when it holds a user name. These names slow down anyone reading or searching the code. Rename them to clear, correctly spelled names without changing behaviour.

In `MasterDetailPageVwMdl` the private field `_masterppage` stores the `MasterDetailPageVw` passed to the constructor. Later, after a menu item is selected, its `Detail` is replaced with a new `MyAppNavigationPage` wrapping the created page. The name has a typo, and "masterpage" hides that this is the whole master-detail container, so I'll call it `_masterDetailPage`. The constructor parameter `masterpage` could be renamed too, but I'm keeping this to the field. The field is private, so only this class uses it and renaming it can't break callers.

The same cleanup touches other files. `_modeDrowDownList` becomes `_modeDropDownList`. That field is public, so any code outside its cell class that references it still needs a look, for example with a project-wide search. `_nbUserEntry` becomes `_nomUserEntry` because it is bound to `NomUserTrouve`. Binding paths, string keys like "MasterDetailPageCall", and all logic stay the same. No test is needed beyond a successful build and a quick check that menu navigation still swaps the detail page.